The login screen's view model no longer fits the shared helpers it relies on. The password encryption helper, the JSON settings helper and the area-code lookup have all moved or changed shape. The resource reference for the "please be patient" text no longer resolves as written. Until this is fixed, the project doesn't build, and sign-in with "remember me" can't be used. The login screen should again load area codes, sign in, save the remembered account and password after a successful sign-in, and restore them next time. It should keep its current behaviour when nothing is remembered or the stored password can't be read.

LoginCommand shows a progress dialog and signs in with the password. Only after LoginWithPassword returns does it encrypt the password with PasswordEncryptionKey. If IsRememberMe is set, it builds a LoginSetting from the account name, the encrypted password and the flag. Otherwise it builds an empty one. It then stores that under "UserLastLoginSetting". On load, the password box decrypts the stored password, and any exception leaves the box empty while the account name stays. These calls go through EncryptHelper.EncryptStringToString and DecryptStringToString, SettingsHelper.SaveJsonSetting, and a one-argument ClientHelper.GetAreaCodes. None of these match the helpers as they now stand.

I am adapting the calls rather than adding shims back into the helpers, because other callers have already moved over. The companion view model now reads with GetJsonSetting, and the tests call GetAreaCodes with a second argument. The encryption helper's new home is AesHelper under garriTra.Helpers.EncryptHelper, so I import that namespace and call Encrypt and Decrypt with the same key. The save becomes SetJsonSetting with the same arguments, including the trailing false, whose meaning I leave as it was. For GetAreaCodes I pass default, as the tests do. Nothing here has a token to hand, and that keeps the old behaviour. The bare Controls.Properties.Resources reference probably binds to a different Controls now that another namespace is in scope. Qualifying it with global::garriTra.Controls makes it unambiguous without renaming anything.

The edge cases have to survive unchanged. A failed sign-in must still never reach the saved setting, so the encrypt-and-save stays after the sign-in call. With remember-me off, an empty LoginSetting must still replace whatever was stored. A stored value that AesHelper.Decrypt can't handle must still fall into the catch. That matters because values written by the old helper may not decrypt with the new one, and the empty password box is the intended fallback. The settings class needs a UserLastLoginSetting string property for the key to exist, and that is being added alongside this.

A test should pin down three things. A remembered login must round-trip: save it, then reload and get the same account and password. Signing in without remember-me must clear a previously stored entry. An undecryptable stored password must leave the box empty while keeping the account name. Loading area codes should still yield the default item the tests expect.